Tool page IDs and protocol values are written as bare numbers across many view models. Examples are the reverse-step offset of 9, the current-plausibility fallback of 20, pset numbers 33 and 34, and the Ethernet and Wi-Fi pages. Each value should be defined once and shared, so the copies cannot drift apart and the code is easier to read.

In CommonSettingPageViewModel, the reverse step's PageId is `_stepId + 9`, the page nine past the common setting page. When current plausibility is off, CPHighLimit and CPLowLimit are both forced to 20. The same 9 also appears in ReverseParameterPageViewModel as `StepId - 9`, in the backup and clone pset code, and as a `case 9` when parsing clone responses. If any one copy changes alone, the reverse step gets written to one page and read back from another. I am moving these values into the shared constants class in InsightConnect.Common.Constants. That project is already referenced, so I only need a using directive in each file. I am not adding per-class fields, because the same offset crosses several view models.

The `case` label needs a compile-time constant, so the reverse offset must be a const, not a static readonly. Behaviour should stay the same. The ushort casts stay in place, and the types of the two new constants still need checking so they fit the PageId arithmetic and the CP limit assignment without new casts. A test should pin down two things. First, a reverse step for a given step id lands on step id plus 9. Second, both CP limits become 20 when plausibility is disabled.